The feed classes call their status-combining method OveralTaskStatus, and the TechData product error record has a field spelled heigth. Inside the TechData product feed, short throwaway names make the product update loop and the error-record builders hard to follow: p2 is used for both a new description and a new price, d2 for a new dimension, r for error records and ts for the combined status. I want these names spelled and chosen so the code reads clearly, across every feed that has the method. Feed results, status outcomes and error-file contents must not change.

Today the TechData product feed runs three steps in order: bulk load, then categories, then products. It then passes the three statuses to a private OveralTaskStatus. That method starts from FeedTaskStatus.Unkown. It returns Failed when the import failed or when both processing steps failed. Otherwise it returns Cancelled if either step was cancelled, then CompletedWithErrors if either step had errors or exactly one of them failed, and Completed in every other case. The logic is fine. The method name is misspelled, and the local that holds the result is called ts.

The same misspelling appears in the other feed classes. Each has its own private OveralTaskStatus with two or three parameters, plus a call site where TaskStatus is set. Because every copy is private, I can rename each one alongside its own caller without touching any shared interface. I still have to do all of them together so the feeds stay consistent, and I need to check the rest of the project for any other copies or references. Comments that mention the method, including the class summary and the note about statuses staying Unkown, should use the new spelling too. I am leaving the Unkown enum member alone. It is probably used throughout the project, and renaming it would be a wider change than this one.

In the product loop, the missing-description, missing-dimension and missing-price branches each build a fresh object, set CreateDate to FileProcessDate, fill it through a Set* method by ref, and attach it to the product. They use p2 and d2, and p2 means a ProductDescription in one block and a ProductPrice in another. The scopes are separate so it compiles, but a reader has to check the type every time. I am renaming them to newDescription, newDimension and newPrice. The ref passing and the attach step stay exactly as they are.

Both CreateErrorRecord overloads use r. The product one also constructs a CsvTechDataProductFile and then immediately replaces it with a second one built from an object initializer. I will collapse that into a single initialized declaration named errorRecord. That drops a pointless allocation and changes nothing that is observable. In the category overload, the productCategoryId column is still set only when rec.ProductCategoryId has a value.

The heigth field is defined on CsvTechDataProductFile, so renaming it to height has to happen in that definition as well. Before I make that change, I need to see how the CSV writer gets its column headers. If the header comes from the property name, or from an attribute that mirrors it, the error file's column would change. I want the file layout to stay as it is. If the header is set explicitly, the rename is purely internal. I also need to find any other readers or writers of that field.

This is meant to be a rename-only change, so tests should pin down behaviour that must not move. For OverallTaskStatus in this feed, I would cover: import Failed gives Failed regardless of the other two; both processing steps Failed gives Failed; either step Cancelled gives Cancelled; import Completed with categories Failed and products Completed gives CompletedWithErrors, as the method's summary says; and all Completed gives Completed. For the product error record, height should carry rec.Height when it has a value and 0 when it does not, and processingError should hold the message passed in. The written error file's header row should match what it was before.